When a charter search from the charter lookup on a port call opens the advanced charter search dialog, the dialog does not pick up the context passed to it: vessel, parent, advance port planning flag, selection callback, parent navigation context. It therefore cannot search within the right vessel or hand the chosen charter back to the field that opened it. The dialog should honour that context so the picked charter lands in the lookup.

The charter lookup opens the dialog with a dictionary of navigation parameters keyed VesselId, SelectedItemChanged, ParentId, IsAdvancePortPlanning and ParentNavigationContext. The advanced lookup view model already has properties and fields for these (VesselId, OnSelectedCompanyChange, _parentId, IsAdvancePortPlanning, _parentNavigationContext), but I need to check what, if anything, currently fills them from that dictionary. If nothing does, Search goes out without the vessel and without the port planning flag, and Save has no callback to return the pick to the lookup. I plan to override Refresh(object parameter) and read each key defensively with ContainsKey, so a missing key falls back to null or false. Then I create CharterList (a ChartererLookupPreviewViewModel) only if it is still null, and start GetVesselHeaderDetail with the current cancellation token without awaiting it. Fetching the header detail probably leads to IsDataLoaded.

The IsAdvancePortPlanning cast assumes a bool whenever the key is present. The view also has to be registered under Common/CharterAdvancedLookupView, or the lookup cannot open it. A test should drive the whole round trip. Searching the lookup text should show this dialog. The paged request body should carry VesselId "V1" and IsAdvancePortPlanning true. Saving the selected row should set lookup.SelectedItem to charter C1.